The segment query builders in the segmentation simulation each read segment shares and finish the query through their own, differently named members. Segment C and D use one set, later segments use others, and the final delimiter cleanup goes by a different name in nearly every file. The rule "cumulative share of A through X versus A through the previous segment" is the same everywhere. It should read the same way and draw on one source of segment shares and one cleanup step. That way a change to how shares are stored or how delimiters are stripped applies to every segment at once.

Right now the C and D builders in SegementationSimulation decide whether to build anything by checking SegmentCExpected or SegmentDExpected against zero. They compute the two cumulative fraction strings from PercentSegmentA through PercentSegmentD. Each string is formatted to two decimals with a trailing "%", which the comments say is stripped again later. When the pipe-delimited SelectClause is non-empty, they pass it through MdxSetClauseBuilder. The E and F builders do the same work through SegmentCountE(), ValueA() and strSUBCubeClause. G and H use GContribution, AContributionSum and FormatMdx. I uses SegementICount and PercentA. The logic is the same throughout, but it is spread across parallel accessors. Nothing guarantees that they stay in agreement.

I am moving every builder onto a shared vocabulary. The share of each segment comes from SegmentContribution_A through SegmentContribution_I, and the final step is RemoveMdxDelimiters. For C and D I swap the twelve percent references in the four FormatNumber calls and replace the MdxSetClauseBuilder call. I also change the gate to test SegmentContribution_C > 0 and SegmentContribution_D > 0. I do not want to keep the old names as thin wrappers. That would leave two ways to read the same value, which is the drift this work is meant to end. Everything else stays as it is: the string assembly, the TopCount/FILTER template, the "0.00" formatting and the non-empty check before cleanup.

The gate deserves care. SegmentCExpected reads like a count of expected members. The E, F and I builders are moving to SegmentNumber_E, SegmentNumber_F and SegmentNumber_I, which look like counts too. G, H and now C and D gate on the contribution value instead. I need to confirm that a zero contribution and a zero expected count coincide for C and D. If a segment could have a positive share but no expected members, or the reverse, the empty-string behaviour would change. The comment "When no C members are expected" would then be slightly misleading. Because the test is strictly greater than zero, a zero or negative contribution still returns an empty string and skips cleanup. I also need to check that RemoveMdxDelimiters does what MdxSetClauseBuilder did to the "|"-separated text. The earlier comment says some pieces should keep that delimiter, so the two functions must treat those pieces the same way.

Beyond this file, the E/F, G/H and I builders take the same substitution. The comment on the I builder should name the new count it checks. The old members probably have other callers elsewhere in the project. Those callers still need a look before any of the old members can be retired. Mixing Me.SegmentContribution_X and bare SegmentContribution_X is only a style difference inside the partial class.

A test should fix the fraction strings using the examples in the comments. For C, A = 20, B = 30 and C = 20 should give "0.70" and "0.50". For D, adding D = 15 should give "0.85" and "0.70". It should also check that a zero contribution for C or D yields an empty string. Finally, for a fixed set of inputs, the finished query text should match what the builders produced before, delimiter handling included.